Recording and screenshot output behaves badly in a few edge cases. Suppose a recorder that was already abandoned reports completion or failure late. The service then flips back to Idle, deletes the overlay images of the session that is running now, and raises Completed or Failed to listeners for a session they no longer care about. If starting a recording throws, the temporary watermark images stay on disk. Two screenshots taken in the same second overwrite each other. A blank output folder setting breaks screenshots. The wanted outcome: stale recorders stay silent, leftovers get cleaned up, and no screenshot is lost.

Today both engine callbacks call Finish(rec) and then raise Completed or Failed without any condition. Finish already protects _recorder: it clears the field only when it still equals rec. Everything after that runs regardless. It sets Status to Idle, invokes StatusChanged, and deletes _watermarkPng and _freeMarkPng. So when an older Recorder fires late, after a new session has started, the new session is marked Idle while it is still recording. Its overlay files are deleted out from under it. Listeners also get a Completed or Failed that belongs to the old run, and they may react by starting yet another session.

I want to wrap the Idle transition and the overlay cleanup in the same _recorder == rec check, so an abandoned recorder touches nothing but its own delayed dispose. That dispose already works on the captured instance, so it stays outside the check. The callbacks need to know whether rec was current, but Finish clears _recorder, which means I have to read the comparison into a local before calling Finish and gate the event on that. I considered having Finish return a bool. A local in each handler is just as small, though, and it keeps Finish's signature alone. The comment about Finish running before Completed still holds, so listeners that see Idle can start a new session. I'll add a line noting that a stale recorder's event reaches no listener.

The failure path in the start method catches an exception, sets Idle, swallows a failing Dispose, and rethrows. It never deletes the overlay PNGs it created for the session, so they pile up in the temp area. I'll delete both of them there, using the same swallow-and-null pattern Finish uses, before the throw. The sibling service only has _watermarkPng, so it gets the matching single deletion.

Screenshots have two separate problems. SaveScreenshot and TakeScreenshot both call Directory.CreateDirectory(s.OutputFolder) directly. A blank setting probably makes that throw. According to the new comment, Start already falls back to the default folder. I'll use the same fallback here, new AppSettings().OutputFolder when the setting is null or whitespace. That depends on the default constructor filling in a real folder, which I should confirm. The filename uses one-second resolution, so two captures in the same second land on the same path and the second replaces the first. I'll probe with File.Exists and append " (2)", " (3)" and so on until the path is free. A unique timestamp or a GUID would also avoid collisions, but it would break the readable naming users already see. There is a small window between the probe and the write, which I accept for a user-triggered action.

The same fixes have to be mirrored in the other copy of RecordingService. AudioOnlyRecorder needs the blank-folder fallback too, and its background encode should capture _wavPath instead of reading the field later. Those are changing alongside this work.

Tests should pin down several behaviours. A late Complete or Failed from a replaced recorder must leave Status, StatusChanged, the current overlay files and the Completed/Failed listeners untouched. The current recorder's events must still go through. A throwing start must leave no overlay PNGs behind. Two screenshots within the same second must produce "Screenshot …" and "Screenshot … (2)". A blank OutputFolder must write to the default folder instead of throwing.